The increment and decrement of TextValue in the teaching model behave wrongly at the edges. Increment compares a list index against MaxTextValue, not the value itself, and can step past the end of LsValue. Decrement compares an index against MinTextValue, so the lowest allowed value can be skipped or wrongly blocked. The stepper should respect the configured bounds exactly and never go out of range.

The increment path finds TextValue in LsValue, increments the index and caps it with Math.Min(10, ...). It then checks that index against MaxTextValue. There are two mistakes. A cap of 10 is past the end of the list when LsValue has ten entries, so LsValue[temp] can throw. The comparison also treats an index as if it were a value, and the displayed value is one more than its index, so the limit is off by one. The decrement path has the same mix-up against MinTextValue. It guards with index > 10 and floors at 0.

I cap at LsValue.Count - 1 so the bound follows the list instead of a fixed number. I compare temp + 1 against both limits, matching the value-equals-index-plus-one layout. I leave the index > 10 guard in the decrement path unchanged. Tests should cover these cases. Stepping up from the MaxTextValue entry stays put, and stepping up from the last entry does not throw. Stepping down reaches MinTextValue but not below, and 1 is still reachable when MinTextValue is 1.